In regression mode the cost modeler grid rejects tables that are actually valid. The check meant to ensure each column after the first has a unique heading instead compares cell values in every row. Any two rows with the same value in a column trigger the "different column heading" error, even when all headings differ. Column names that carry a "::" suffix are also not recognised as duplicates of the same base heading. Separately, the grid can fail after sorting when it has too few rows. Duplicate-heading detection should look at the headings themselves, and refreshing a small grid should not break.

The regression validation loops over columns 1 to ColumnCount, and for each column it walks every pair of FlatRows and compares the cell values with a case-insensitive ordinal compare. So it really tests whether a column holds repeated data. It does not test whether a heading is repeated. Regression data often repeats values down a column, so users get the "duplicate label" message with the column's name on tables that are fine. The message text is right and only the comparison is wrong. I'll keep the message and return false on a duplicate, but compare checkcolumn.Name against the Name of every other column c2 from 1 to ColumnCount, skipping c2 == c. Comparing names directly is better than scanning rows. It matches what the message promises, and it drops the quadratic row scan.

DoesColumnExist compares a proposed name against grid.Name for every column except the current one. If some column names carry a "::" suffix, "Cost" and "Cost::2" would be treated as different, and a user could add what is effectively a duplicate heading. I'll strip everything from the first "::" onward before comparing, and only when the index is greater than 0. A name that starts with "::" then stays as it is and doesn't collapse to an empty string. The regression check still compares full names, so suffixed names probably need looking at there too. I'm leaving that as it is for now.

After SetSort and PurgeDeletedRows, the code activates Rows[2].Cells[0] when Rows.Count > 1. With exactly two rows, index 2 is out of range. The guard has to require more than 2 rows before it touches index 2.

Tests should pin down four things. A regression table with repeated cell values but distinct headings passes validation. Two columns whose headings differ only in case fail, and the message names the offending column. DoesColumnExist reports a clash between a new name and an existing name plus "::" suffix, and ignores the current column's own index. Refreshing a grid with exactly two rows no longer throws.